When a bike is destroyed by another player's bullet, the shooter's kill count goes up, but the score shown for that bike on the statistics screen does not. Trail and mine kills seem to credit that score, so bullet kills are under-counted and the end-of-match statistics misreport who played well. Bullet kills should credit the shooting bike's statistics score the same way the other kill types do, for every pairing of shooter and victim among the four bikes. A player should not gain more than one point per kill.

In the four bullet-hit blocks, one per victim bike, the code checks when the victim's health drops below 1. It then marks the victim as killed and exploding and credits whichever of the other three bikes fired, using b.playerIndex. The credit is bikeN.kills += 1 plus an increment of a separate field, playerNScore. The comment above the first block states the gap: the bike score shown on the statistics screen is not touched. So the bug is not a missing kill. The score goes to the wrong counter.

The fix I want is to replace each playerNScore++ with bikeN.score += 1 in all twelve shooter branches. That keeps the kill count and sends the point to the field the statistics screen reads. I am replacing the increment rather than adding a second one because incrementing both could count the kill twice, if playerNScore feeds into a displayed total or a win condition. I still need to look at how playerNScore is used elsewhere. If it drives round wins or a separate display, dropping the bullet credit changes that behaviour, and I would need a different choice. The new comment should say bullet kills match trail and mine kills. I should confirm those paths really increment bikeN.score and not playerNScore, so the three kill types stay consistent.

The edge cases are in the branch conditions. Each victim block only checks the three other indices, so a bike hit by its own bullet gets no credit, and that does not change. A bullet from an unknown or zero playerIndex matches no branch and credits no one. Each block is symmetric. I have to check every branch pairs the right playerIndex with the right bikeN, because a copy-and-paste slip would send the point to the wrong bike. The credit sits inside the health < 1 check, so it happens once per kill. Whether a bike already exploding can still be hit again, and score a second time, is worth checking in the surrounding loop.

A test should set up each shooter and victim pairing, drop the victim's health below 1 with a bullet from a known playerIndex, and assert several things. The shooter's kills and score each rise by exactly one. The victim's killed rises by one. The other bikes are unchanged. It should also compare a bullet kill with a trail kill and expect the same score change.